The Business Central task reads a Port parameter from its configuration, with a default of 7048, and then drops it. The port never reaches the task data, so any port has to be written into BaseUri by hand. Setting Port on its own has no effect, which is confusing and easy to get wrong. Whatever Port is configured, or the 7048 default, should travel with the task data and be used when the API addresses are built from BaseUri. That way the two settings can be kept separate and behave as their names suggest.

Right now the factory method that builds TaskData from dicParameters reads "Port" through modGlobals.GetParamInt with a default of 7048 and stores it in intPort. That variable is never used again. The comment next to it says so plainly: the port is never passed to the constructor, so BaseUri has to carry any port the caller needs. TaskData exposes BaseUri, User and similar values as read-only properties backed by fields, and it has no port at all. The cause is simply that the read value has no place to go.

The constructor already takes a very long list of positional arguments. The existing comment warns that several neighbouring arguments share a type and that swapping two ints would compile without error. Adding intPort as another positional int would make that risk worse. So I'd rather give TaskData a Port property with a private setter and set it with an object initializer on the one construction call. The call then names the value it sets, and the constructor signature stays as it is. I need to check whether any other code constructs TaskData. If so, Port would default to 0 there, and those sites probably need the same initializer. I'll also update the comment on the read so it no longer says the port is ignored. A using for Microsoft.VisualBasic.CompilerServices goes in too, since Conversions is used throughout.

The larger follow-on work is in the code that builds request addresses from BaseUri. That code has to combine BaseUri with Port, and I need to find it. If BaseUri already contains a port, configurations that worked because of the old workaround must not end up with two ports or a conflicting one. I should probably let an explicit port in BaseUri win, or at least handle that case on purpose. Another point to check is whether the default 7048 fits every environment the plugin is used with. Some setups may expect the scheme's default port, so I need to look at how the addresses are composed before I assume 7048 is always right.

Tests should cover these cases. A parameter dictionary without Port should produce TaskData.Port equal to 7048. An explicit Port should come through unchanged. The built API address should contain the configured port when BaseUri has none, and should behave sensibly when BaseUri already includes one. All the other TaskData fields should still map correctly, so that leaving the constructor call untouched is confirmed not to shift any arguments.